The level-crossing code in the photometry distribution classes is hard to read because its local lists have garbled names. In the two methods that find where an intensity curve crosses a given level, the rising-crossing angles sit in a list called "anglesints" and the falling-crossing angles in one called "angleisnd". These sit beside clearly named partners such as factorsA/factorsD and indicesA/indicesD. Similar slips exist elsewhere, for example "temmapping". Please give these locals clear, consistent names so the rising/falling logic can be followed and reviewed. Results must not change in any way.

Both methods follow the same shape. They gather index pairs where the curve rises through leveltofind (indicesA, valuesA, anglesA) and where it falls through it (indicesD, valuesD, anglesD). For each pair they interpolate a factor and an angle, storing the factor in factorsA or factorsD and the angle in a second list. The first method returns one falling-crossing angle. It returns -1 when there are no crossings at all, and MathHelper.MinusOne when there are no falling crossings. The second method returns a rising/falling pair, or null. When there are exactly two falling crossings, both methods compare the peak between them against fwtm_decision_factor to choose the last or the first crossing.

The trouble is purely one of naming. The angle lists are called anglesints and angleisnd. These look like typos of something like "angles int" and "angles end". They don't tell a reader which list holds rising crossings and which holds falling ones. The factor and index lists already use an A/D suffix. So a reader has to trace each list back to its loop to learn that anglesints pairs with indicesA and angleisnd pairs with indicesD. In the pair-returning method that mapping decides the order of the returned array, so it matters for anyone checking correctness.

I'll rename them foundanglesA and foundanglesD. The name echoes the per-iteration local foundangle that fills them, and it takes the same A/D suffix as factorsA and indicesA. I considered matching anglesA/anglesD directly. But those names already hold the bracketing input angles, so reusing that stem would blur inputs with results. Names like risingAngles/fallingAngles would read well in isolation. They would also break the A/D convention the rest of each method uses. I'll keep the convention and change nothing else.

This has to be a strict rename. Every read and write of the two lists is covered: the Add calls, the null and Count checks, the indexers, and the First/Last calls. It applies in both methods, since they duplicate the same block. I need to check that no field or other local named foundanglesA or foundanglesD already exists in scope. The compiler would flag a clash inside a method, but a field with the same name would be silently shadowed. The inner foundangle variable has a distinct name, so it does not clash. No condition, comparison, return value or branch changes. The decision on fwtm_decision_factor, the MinusOne and null returns, and the fallback checks stay exactly as they are.

The same kind of cleanup applies elsewhere. In the operator that merges mapped intensities, temmapping becomes tempmapping in its declaration and both uses in the inner loop. Other files with similar slips are probably being fixed in the same spirit, and I should grep for any remaining uses of the old names. That matters especially if any code was copied from these methods and could still reference them.

Because nothing observable changes, the tests should pin down existing behaviour, not new behaviour. Useful cases for both methods include a curve with no crossings, which gives -1 or null. Others are a curve with rising but no falling crossings, and one with exactly one of each. The most important case has two falling crossings, run once with a peak above the decision factor and once below it. That checks that the last and first selections still come from the correct lists. For the pair method, a test should also assert the order of the returned array: rising angle first, falling angle second.